Calling `DownCast` on a handle whose object is of a different type should give back null. Today it returns a non-null owning wrapper around a zero native pointer. Callers who write the usual C# null check therefore treat a failed cast as a success and go on to use an empty object.

`BRepCheck_Wire.DownCast` passes T's pointer to the native `BRepCheck_Wire_DownCast` and always wraps the result in `new BRepCheck_Wire(ptr, true)`. The comment even notes that this happens when the pointer is zero. So a failed cast shows up only as a wrapper with a zero handle. The same pattern appears in `Geom_BoundedSurface`, `TopLoc_Datum3D`, `AIS_Axis`, `Geom_OffsetCurve` and the other bindings. I am fixing them all the same way so that `DownCast` behaves consistently everywhere.

The fix is to store the native result in an `IntPtr` first. If it equals `IntPtr.Zero`, I return null; otherwise I build the wrapper as before. That also avoids creating an owning wrapper around nothing. The pending-exception check stays after the call and still throws before returning. The old comments describing the always-wrap behaviour go away, and in the files that have doc comments they become "Returns null when T is not of this type." A test should confirm two things: a mismatched transient yields null, and a matching one yields a usable, non-null wrapper.